Two player-state bugs. First, energy regeneration after a long absence keeps adding points past the energy maximum, so a player returning after a day can have far more energy than the cap allows; it should only fill up to the maximum. Second, upgrading a weapon in the shop is not persisted, so after a restart the upgrade is gone. Both should behave correctly and survive a restart.

CheckEnergy takes the seconds elapsed since NextEnergyTime and runs a while loop on timer > 0, subtracting TimeToNextEnergy and adding a point each pass. Nothing in that condition looks at EnergyMax, so a day away adds one point per interval regardless of the cap. The doc comment even admits this. I'll add Instance.Energy < Instance.EnergyMax to the loop condition rather than clamping afterwards. That stops the loop at the cap instead of spinning through every missed interval and logging each one. The catch is the remainder. Below the max, timer still ends at zero or below, which is the negative leftover SaveTime expects. When the loop stops at the max, timer can still be positive, so I'll update both the SaveTime and CheckEnergy comments to say so. If energy is already at the max, the loop never runs.

UpgradeArmor is misnamed. It increments Weapons[i], and ShopController uses it to upgrade weapons, but it never calls Save. So the upgrade lives only in memory. Calling Save inside the method covers every caller, rather than relying on each shop path to remember. It probably also persists the money the shop deducts, which is worth confirming. A test should set low energy with NextEnergyTime a day in the past, call CheckEnergy and expect exactly the max. It should then buy an upgrade through the shop UI, restart, and check energy, money and Weapons[0] together.